The command queue code hides two ordinary framework types behind using-aliases. `ThreadWorker` stands for System.Threading.Thread, and `Exceptions` stands for System.Exception. A reader who meets `ThreadWorker[]` or `catch (Exceptions msg)` has to go back to the top of the file to learn that these are plain Thread and Exception. The plural `Exceptions` also looks like a collection type or a custom exception type. I want the file to use the standard type names everywhere so it reads like normal C#. Behavior must not change: same threads, same priorities, and the same exceptions caught and reported.

The file already imports System.Threading, and it keeps aliases for ThreadPriority and several project types. Two of the aliases add no meaning. `ThreadWorker` maps to System.Threading.Thread. It is used for the Workers array field, in the constructor loop that builds each worker with StartWork, and in the two foreach loops in Dispose. `Exceptions` maps to System.Exception. It appears in nearly every catch clause of the command dispatch code and in one cast, `(Exceptions)null`, passed to postTrace when an external bulb can't be stopped. The file mixes the two spellings already: Dispose uses the alias in its loops but calls `Thread.Sleep(1000)` directly, and the release-shutter path calls `System.Threading.Thread.Sleep`. So the alias isn't even applied consistently.

The problem is readability, not correctness. The aliases are exact synonyms, so every use compiles to the same type. The cost is misdirection. `Exceptions` reads like a namespace, a collection, or a project-specific base class. A maintainer could reasonably fear that these catch blocks only handle some subset of errors. They actually catch everything deriving from System.Exception, including the CameraSdk2.SdkException thrown in the live-view branches.

I'll delete both using-aliases and write `Thread` and `Exception` directly. Both resolve through existing imports: System.Threading is imported for Thread, and I expect a `using System;` near the top for Exception, since the code already calls `String.Format`. That last point is probably true but needs a quick look. I'm not touching the other aliases, such as ThreadPriority, EDSDK, Camera and SdkController. They either disambiguate between two CameraController types or shorten long namespaces, which is a real job. Trimming them belongs in a separate, more careful cleanup. I'm also not changing the fully qualified `System.Threading.Thread.Sleep` call. It is harmless, and leaving it alone keeps this a purely mechanical rename.

There are a few edge cases. The null cast passed to postTrace has to become `(Exception)null`, not a bare null. postTrace may have overloads, and dropping the cast could change which one is chosen or make the call ambiguous. Keeping the cast with the real type name preserves the same overload choice. The bare `catch (Exception)` blocks that swallow errors from BeginInvoke and Release stay as they are, just renamed. I need to check that no other identifier named `Thread` or `Exception` is in scope inside CommandQueue or its enclosing CameraController class, such as a property or nested type. If one exists, the unaliased name would bind to it instead. The remaining using directives don't introduce such a name as far as I can tell, but a quick search of the containing types is worthwhile.

No other file should need changes. Using-aliases are file-scoped, so nothing outside this file could refer to `ThreadWorker` or `Exceptions` through this file's aliases. I'll search the file once more after the edit to make sure no leftover reference to either alias remains. A missed one would fail to compile, so the build itself confirms the change is complete.

For verification, the build is the main check. Beyond that, a smoke test should confirm that constructing the queue with several threads still starts that many named workers. It should also confirm that Dispose still enqueues one shutdown per worker and joins them all. One command path that throws, for example a live-view start returning an error, should still land in postTrace. That shows the catch clauses still handle the SDK exception type.